When the player prays at a shrine clearing reward on the map, the prayer line has no place to show: in this scene setup the player's dialogue component has no dialogue box anchor. The line should appear above the player, like other units' dialogue, without breaking setups that already provide an anchor.

This setup code wires up the scene for the player. It hooks player hearts to their events, then registers the shrine prop prefab with the PoolHandler and goes through the ShrineClearingReward entries in the ClearingRewardsList. Praying at a shrine makes the player say a line through their UnitDialogue. That line is placed at DialogueBoxPosition, and the player object built here never gets one, so the line has no anchor. I could make the dialogue code tolerate a null position. But the game expects an anchor, so the better fix is to supply one here, next to the shrine setup that needs it.

I find the player's UnitDialogue through PlayerCorruptionStats, including inactive objects. I only add an anchor when DialogueBoxPosition is null, so a real anchor is never replaced. The anchor is a child object placed 2 units up, and I assign it to the private dialogueBoxPosition field. A test should pray at a shrine and check that the line appears at that anchor. It should also check that an existing anchor stays as it was.